On Mono, tests that use a generated test certificate sometimes fail because the private key kept in the store is lost. This happens when part of the RSA key begins with a zero byte. Test certificates should come out usable every time so the tests stop failing at random.

Right now TestCertificate.Create builds a certificate in a random temporary folder and returns it as is. Whatever RSA key it gets goes straight to the tests. Mono drops a private key held in its store when one of the key parts starts with a zero byte. That happens randomly from run to run, so some runs fail because the key is missing.

I'll move the present body into a private CreateOnce. Create will then loop: make a certificate, export the private RSAParameters, and keep the certificate only if it passes two checks. D must be as long as the modulus, and D, P, Q, DP, DQ and InverseQ must all have a non-zero first byte. P, Q, DP, DQ and InverseQ must each be half the modulus length, since a shorter part means a zero byte was dropped when it was exported. I prefer generating again over changing how Mono stores keys, because only the test helper is involved. A bad key is rare, so the loop should end fast. A test could create many certificates and check that each private key survives a trip through the store.